Scaling an input in mA does not reliably reach the device. This happens when the user types custom points or captures a live two-point calibration, then clicks Done and Apply. The host takes the scaling mode from the dialog when Done is clicked, and at that moment the mode can still be the initial choice rather than the custom one. The points the user entered should be applied as a custom scale and offset. Reopening the input should show the mode and points again.

In ScalingOffsetUC, GetScaleOffset computes scalar and offset from the entered points. It is also the only place that turns CUSTOM_INIT into CUSTOM_SPAN and TWOPOINT_INIT into TWOPOINT_CUSTOM. The host reads gScaleOffsetType when Done is clicked, and that is probably before GetScaleOffset runs. So it sees the initial type and likely treats the input as unscaled. I will move the promotion into Gen_ValueChanged, after the isLoading guard. Any edit to the points then marks the span as custom before Done. GetScaleOffset is left to compute only the numbers. The guard keeps LoadUI from promoting a type while it fills the fields.

In this test file, ScalingOffset_LiveTwoPointCalibration_GivesTheScaleAndOffsetTheDeviceReadsBack builds a bare ScalingOffsetUC and asserts that GetScaleOffset leaves gScaleOffsetType at TWOPOINT_CUSTOM. That pins the promotion to the wrong place. It also never goes through the host's Done and Apply path, which is where the bug lives. Whether it would still pass depends on whether setting the text fires Gen_ValueChanged, and I would rather not keep a test that depends on that. I am removing it rather than rewriting it around the control alone.

Coverage moves to an end-to-end test in the other test file. It opens the Inputs tab in MainUC, picks mA and a scaling mode, and opens the dialog. It types custom points or captures them from the live raw value, then clicks Done and Apply. It reads back the float scalar at 1096 and the S32 offset at 612. It also reconnects and checks that the custom mode index and the span output text come back. That test should cover both the custom path and the two-point path.